In the bill detail list form, when the pending-items warning box appears and is dismissed, the form's list reloads right away. That reload is pointless and makes the list flicker or lose position. Closing that warning should not trigger a reload. Other dialogs should still refresh the list when they close.

BillDetailListForm_Activated calls LoadDataToListView every time the form regains focus, and that includes after any modal dialog opened from it closes. Near the end of the flow that re-checks pendingCount, the form shows an informational MessageBoxFa when pendingCount is greater than 1. That box is modal. Closing it reactivates the form, so the whole list reloads even though nothing in the data changed. The comment there also says an earlier reload during the wait may already have changed pendingCount, so reloads are already happening in this area.

I'll add a one-shot boolean field. It gets set just before that MessageBoxFa.Show. Activated checks it, clears it and returns early. Everything else keeps reloading.

Unhooking and rehooking the Activated handler around the call would be more fragile. Activated may fire after Show returns, and then the handler would already be reattached.

One edge case: if Activated doesn't fire after the box closes, the flag stays set and the next real activation is skipped. I should probably confirm that Activated reliably fires on dismissal.

A test should check that dismissing the warning causes no reload, while closing any other dialog still does.